In Register, a local variable copies the name parameter and is then used in place of it, both when opening an existing wait handle and when creating a new one. It adds nothing. Tidy the method so it reads directly from its input, with behaviour unchanged.

Register declares eventWaitHandleName, sets it to name, and never changes it. It then passes that variable to EventWaitHandle.OpenExisting and to the EventWaitHandle constructor. The second name makes the reader check whether the two values can ever differ, for example through a prefix or some other transformation. They cannot. The simplest fix is to drop the local and pass name straight to both calls.

I could instead keep the local as a hook for adding a naming scheme later, but nothing asks for that now. Removing it is a pure rename with no effect at runtime. OpenExisting, the createdNew branch, the AutoReset handle and the ThreadPool.RegisterWaitForSingleObject registration all stay as they are. Any existing test of Register, such as one checking that a second Register with the same name signals the first, should still pass without changes. No new test is needed for this alone.